The auto-save code still reads the project name, plant count and plant list straight off the project manager. That manager now exposes this state only through accessor calls, so this file should go through them too. Then it compiles again and behaves the same way as the other callers.

Today the auto-save class reaches into Funzioni.ProjMan for three pieces of state, each read as a member: project_info.projname, plant_count and plant_list. These reads happen in the check that decides whether there is anything worth saving, and in the backup routine. There the project name builds the "SELROVIO_TempBackup_" temp folder path, and the plant list is walked to collect files. The project manager is moving to explicit getters and setters, and other callers such as the tree list and the main page are switching to get_project_info(), get_plant_count() and get_plant_list(). This file has to follow, or it breaks.

I'll swap each member read for the matching getter call and leave the logic alone. That keeps the whitespace check on projname, the plant_count > 0 test and the Nothing guard on plantlist. I won't cache the values or add wrappers, because a plain substitution keeps behaviour identical. A test should confirm that the auto-save check and the temp-folder naming still work with a named project, with an unnamed project that has plants, and with neither.